MetaDataDAL is declared as a full, non-partial class in more than one file, with members defined in more than one place, so the data layer cannot be treated as one class. The class should become one consistent type while the business layer still checks field names and pre-populates the default match bin.

MetaDataBL now calls MetaDataDAL.CheckMetaDataExistsByFieldName for the field-name check. Initialize calls MetaDataDAL.PrePopulateDefaultMatchBin and passes AppSettingBL.SafeConfiguredCulture. I am turning MetaDataDAL into a partial class across its files and dropping members that are declared more than once, such as the _internaldefaultmatchbinlist field and the metaDataSqlWithColNames query constant. That leaves one version of each member, and its signature may differ from what the business layer calls now. The surviving existence check is CheckIfFieldNameExistsInMetadata(fieldName, id). It returns a count, so I pass 0 and treat any result above zero as true. I am assuming 0 means "no record to exclude", and that needs a look. The surviving PrePopulateDefaultMatchBin takes no culture, so I stop passing one.

I am adapting the callers to the surviving members rather than keeping wrapper overloads. Otherwise the duplicate definitions would return in another form. The public signature of MetaDataBL.CheckMetaDataExistsByFieldName stays the same, so its callers are unaffected. I still need to check whether the parameterless match-bin method reads the configured culture itself. If it does not, the default bin labels could change. I should also search for other callers of the removed overloads.

Tests should confirm that the check returns true for a configured field name and false for an unknown one, and that Initialize still fills the default match bin.